The v_CbteFch property gives the wrong date, or fails outright, when the machine's culture is not day-first, for example month-first US settings. It should return the date that the yyyyMMdd CbteFch value actually encodes, on any culture, so that voucher dates shown or stored from it can be trusted.

Right now v_CbteFch parses CbteFch exactly as yyyyMMdd, which is correct. It then turns that date back into text with a fixed "dd/MM/yyyy" pattern and hands the text to CDate, which reads it using the current culture. On a day-first culture the round trip happens to work. On a month-first culture, "05/01/2024" comes back as May 1 instead of January 5. Any day above 12 cannot be read as a month at all, so CDate throws instead of returning a date. The string round trip adds nothing.

I could pass an explicit culture to the CDate step, but the simpler fix is to use the DateTime that ParseExact already returns. CStr then formats it in the current culture's date pattern, as the comment says. A value that is not yyyyMMdd still raises FormatException from ParseExact.

A test should run under a month-first culture such as en-US and check two things. "20240105" should give January 5, not May 1. "20240315" should give March 15 without throwing. Other properties in the project that use the same dd/MM round trip are probably worth a look too.